On PC the flying mecha cannot be controlled from the keyboard. Keys that should fly it, such as D and W, and Keypad2 for charging and firing the main laser, do nothing, because only the mobile touch controls drive it. Keyboard players should be able to fly the mecha and fire its laser. Touch play must keep working as it does now.

Feidie's Update runs Update_Mobile, but Update_key_pc, which holds the PC key handling, probably is not called from Update, so keyboard input never reaches the mecha. I want to call Update_key_pc after Update_Mobile, but only when Input.touchCount is 0. That way a touch device with a finger on the screen stays under touch control, and the two input paths don't fight over the same frame. Calling it unconditionally would be simpler. The guard keeps mobile behaviour the same whenever a finger is down, and it costs nothing on PC, where touchCount stays 0. I still need to check that Update_key_pc doesn't reset state that Update_Mobile sets while no finger is down.

The test in FighterTests should create a player with PropType.FlyMecha and hold D and W for ten frames. It then asserts that the Rigidbody velocity is greater than 1 on both x and y. After that it taps Keypad2 for one frame. No FeidieMainLaser should exist right away. After about a second of charging (55 more frames), one should exist. That pins down both that the laser fires and that it charges before firing.